The item editing form is hard to read and review because its local variables have vague or wrong names. Single letters and abbreviations stand for the item type and the selected class. A generic temporary holds the parsed item id. One variable called a batch code actually holds a SKU code for the clothes row. The dialog objects have names that do not say what they are. I want these renamed so each name says what the value is. Behaviour, the SQL that is built and the messages shown must stay exactly the same.

The save routine in this form works out the item type through GetItemType and keeps it in a local called t. It calls cb2int and keeps the result in cb, which ends up in the class_id column. It parses textBox_id into iTmp and rejects anything not above 0 or above 999999. Those three letters carry most of the meaning in a long method that builds both an insert and an update statement by hand. The reader has to scroll back each time to recall that t decides between AddDefaultBatch for 7 and AddDefaultClothes for 8. The same t is passed to common.GenerateBarcode. GetItemType itself uses another local t for the same idea.

The worst name is in the default clothes insert. The value comes from common.GenerateSkuCode(0) and is written to the sjcode column of menu_item_clothes, yet the variable is called batchCode. The batch path is a separate case, type 7, so the name points a reader at the wrong feature. I'll call it skuCode, which matches the generator.

The rest follow the same rule: name the value for what it is. t becomes itemType in both the save method and GetItemType. cb becomes classId, because the only thing done with it is writing class_id or falling back to '-1' when it is not positive. iTmp becomes idValue in the save method and in button_edit_Click, where the same parse-and-range check happens when gType is 0. The dialogs get names for their role: courseDetail for the CourseDetail form, discountDialog for AddItemDiscount, and linkDialog for LinkItems. discountDialog in particular stops a reader from taking AddItemDiscount for the item-adding form. I'm leaving ipri, sTmp and the gType/gItemId fields alone. The point is to fix names that mislead or say nothing, not to rename everything. The companion item dialog gets the same treatment in its own code, where sql5 and maxID become clearer names.

I could have removed the locals and called GetItemType or cb2int inline at each use. That would change how often those run. GetItemType reads the radio buttons and NItemType, and NItemType is set from the result right away. Calling it again later could in principle return something else, so keeping one local and only renaming it is the behaviour-neutral choice. Wrapping the literals 3, 7 and 8 in named constants is tempting, but that is a separate change.

The main risk in a rename like this is a clash. I need to check that no field, property or other local in this class is already called itemType, classId, idValue, skuCode or the dialog names. A field of the same name would be silently shadowed and could confuse later edits. Every use has to be caught as well: t appears in the insert's value list, in the update's item_type assignment, in the barcode call and in the two post-save checks. Any use left behind would fail to compile, so the build itself confirms the coverage. String concatenation stays exactly as it is, so the generated SQL is the same byte for byte.

A test should pin down that behaviour has not moved. Saving a new item and editing an existing one should produce the same insert and update text as before, including class_id '-1' when no class is chosen. Ids of 0 and above 999999 should still show ai_wrong_id. A type 7 item should still get its default batch, and a type 8 item a menu_item_clothes row with a generated sjcode and the entered price.